This file's using directives have drifted from what its code actually uses. Several namespaces are still imported but nothing here references them any more, which clutters the header, draws analyzer warnings and hides the file's real dependencies. The imports should list only what the file needs.

The header still imports Dranetia.Phoenix.DataTypes.Messages, Dranetia.Serenity.Attributes, Dranetia.Serenity.Interfaces.Exceptions and Dranetia.Serenity.Resources.Results. Types that lived alongside this code are being split into their own files, such as the licence resource, the request transport class and the cell model. So the members that needed those namespaces have probably moved out, leaving the directives stale. I drop exactly those four. The rest stay: Functional.Option, the Messenger, logging, the Serenity exception, interface, transport, resources, custom, requests and utils namespaces.

The risk is removing one that is still needed for an extension method or an attribute, where nothing obviously names the namespace. I still need to confirm that the file compiles cleanly without them. I also need to check that nothing resolves differently, for example an ambiguous type name that one of these namespaces used to disambiguate. No behaviour changes, so the check is a clean build with no new warnings. No new test is needed.